Pressing Escape (the Android back button) on the level list sometimes quits the game instead of returning to the main menu. The key press appears to be handled more than once in one frame. Back should go up one screen per press, and quit only from the main menu.

The menu's OnGUI switches on the current screen. On the main menu, Input.GetKeyDown(KeyCode.Escape) calls Application.Quit. On the level list, the same check calls GoToMainMenu. OnGUI is called several times per frame, once for each GUI event such as Layout and Repaint. GetKeyDown stays true for the whole frame, so one press is seen by every call. If a call on the level list switches to the main menu, a later call in the same frame sees Escape again in the main-menu branch and quits.

I am tying both checks to Event.current.type == EventType.Repaint, which happens once per frame, so each press acts once. The other option, moving the key handling into Update, would split the menu logic out of OnGUI. The Repaint guard keeps the change small. A test should check that one Escape press on the level list only returns to the main menu, and that a press on the main menu still quits.